The inventory tests use a private helper named `Reset` to clear the state between drag attempts. That name is easy to confuse with Unity's `Reset` message, and it may be flagged or treated as one. The helper should get a name that says what it does, and the tests should behave exactly as they do now.

The helper in `InventoryTests` turns off the `m_done` and `m_nope` objects, and probably does some more tidying after that. Each test calls it between drags, for example after dragging `m_slots[1]` onto the door and before dragging onto "Nowhere", and again in the altar test. The trouble is only the name. `Reset` is a special message name in Unity. Even though I haven't confirmed that this class derives from MonoBehaviour, a reader or an analyzer will likely take a private parameterless `Reset` as that message. It also doesn't say that the point is to put the scene back to a neutral state before the next drag.

I'll rename it to `PutBack`. I considered `ResetState`, but it still leans on the overloaded word. I'm not changing the body at all. Every call site has to change with it. The tests I'm editing have three call sites, but I still need to search the whole class for any other `Reset()` calls so none is left behind. The existing assertions on `m_nope`, `m_done` and the pickup actors must pass unchanged, which shows the rename is purely cosmetic.